The recruitment job request screens are broken. Opening the list fails on a malformed query or comes back empty, and the empty-template load is no better. The SQL this class builds has several problems. The no-filter default is the whole reference query pasted in as a condition. The job-id filter refers to a table alias the query never defines. The employee filter names a table that is never joined. The status filters are missing their parentheses and quotes. The list, the empty load and the filtered views (by employee, job id and status) should all produce valid SQL and return the right rows.

The core issue is how the base query is assembled. When no partner_id is passed, GetWhereClause replaces it with GetSqlByReference(), so the "where clause" is the entire reference query. That result is then pushed through FormatText with a "TRAN_ID = @TRAN_ID" template. LoadData and LoadEmptyData feed it into FormatText alongside TableName. The main loading routine is worse. It starts from the reference query with " AND 1=2" already appended, so it can never return rows. It then concatenates bare fragments such as "AND HR_RECRUITMENT_JOB.STATUS IN " followed directly by Job_Tran_Status.REJECT, with no parentheses or quotes. "AND ... STEP IN " is followed by whatever GetWhereClauseApproveEm returns. None of that yields valid SQL.

The fix is to treat GetSqlByReference() as a format template and fill its slots with string.Format. I'm inferring from how it is consumed that the reference query carries numbered placeholders up to {7}, with slot 0 as the main condition. Before relying on that I need to confirm the slot count and what each slot means. GetWhereClause becomes a plain pass-through that defaults to "1=1". LoadData and LoadEmptyData pass it as slot 0 and blanks for the other seven. The main routine passes "1=1" for slot 0, GetWhereClause(" ") for slot 1 and GetWhereClauseForCreate() for slot 3, with single spaces elsewhere. One subtlety: " " is not null or empty, so GetWhereClause(" ") returns a space rather than "1=1". That is what I want for a secondary slot. The value array is a string[], which string.Format accepts as its params object[], so every slot is filled.

I'm not keeping the REJECT / STEP_1 fragments. In their broken form they only ever produced malformed SQL, so there is no working behaviour to preserve. An alternative would be to repair FormatText usage with TableName, but the template is indexed, so string.Format with explicit slots is clearer. The empty load still appends " AND 1=2" after the query, and GetWhereClause now returns that text unchanged, so empty loads stay empty.

Several smaller references are wrong as well. The Rec_Job_Id branch filters on REJECT.REC_JOB_ID, but nothing defines that alias. It should use HR_RECRUITMENT_JOB.REC_JOB_ID. The employee filter uses REQUEST_SETEMPLOYEE.EMPLOYEE_ID, and an existing comment already notes that table is not joined. I'll filter on HR_RECRUITMENT_JOB.EMPLOYEE_ID instead. I still need to check that this column exists and that it means the request owner.

The status fragments need proper punctuation. The manage-list exclusion should read STATUS NOT IN ('withdraw') AND STATUS <> 'reject' AND STATUS <> 'draft', with each Job_Tran_Status constant wrapped in quotes. The Step_Employee_Id branch should become IN ('new', @Step_Employee_Id) with a closing parenthesis. The constants are inlined as literals, so I should confirm none of them contains a quote. Switching them to parameters would be better but is a wider change. The comment in LoadData about the REC_JOB_ID parameter always being added still applies, and I'm leaving that logic as it is.

Tests should capture the generated SQL for each branch and check four things. First, with no keys the default load contains "1=1" and no "1=2". Second, LoadEmptyData still contains "1=2". Third, the job-id, employee, manage-exclusion and Step_Employee_Id branches each produce balanced parentheses and quotes and reference only HR_RECRUITMENT_JOB. Fourth, every query executes against a real schema without error. It is also worth asserting that no literal "{n}" placeholder survives formatting.